On the Unadjusted Receipt screen, an account code that matches no account should not be accepted: the user should stay in the account code box to correct it. Once a valid code such as C001 is entered, validation should pass and the account name should appear.

The account code box on UnAdjRct is checked in TxtCode_Validating. My reading is that an unknown code is not firmly rejected there. The handler probably lets focus move on, or falls through to a lookup path, leaving the form with no usable account behind the code. I still need to confirm which. The fix belongs in that handler: when the lookup finds no account, it should set e.Cancel so the text and focus stay in the box. I prefer this to clearing the box or filling it with a default, because the user keeps what they typed and can fix a typo.

The important edge case is recovery. After a rejected code, a valid code must still validate and fill LblAcnm, so stale state from the failed attempt must not block it. The test opens the form as Admin through the menu item. It enters "V2NOSUCH" and expects validation to be cancelled. It then enters "C001" and expects validation to pass with LblAcnm starting with "ALPHA STORES".